Dragging items on the map editor does not end cleanly. When I drag a placed camera label, a map link from the tool box, or a map link already on the map and release the button, the item drops. But moving the mouse afterwards can start a second drag that nobody asked for. One press, move and release should give exactly one drag. The item should land where the pointer was released, and a placed device's stored coordinates should follow. This matters because stray drags make placing devices and links unreliable. A regression test should cover all three kinds of drag.

In lblMapTag_MouseMove, lblMapLink_MouseMove and picMapLink_MouseMove, a flag set on mouse down (blblMouseDown or bpicMouseDown) gates a call to DoDragDrop. The flag is only cleared after the whole block finishes. DoDragDrop runs its own modal loop and takes the button's release itself. So while that loop runs, a mouse move queued during the drag can re-enter the same handler. The handler still sees the flag set and starts a fresh drag right after the first one has dropped. The fix is to clear the flag as the first statement inside the guarded block, before DoDragDrop is called, and to drop the later reset. I prefer this to checking e.Button, because the flag is the code's own record of "a press is pending". Consuming it at the moment the drag begins states the intent directly. It also covers the reader-mode branches, since they leave the flag cleared too.

The tool-box link drag currently calls picLink.DoDragDrop even though the press and move happen on lblMapLink. I will make lblMapLink the drag source, so the control the user pressed is the one that owns the drag. Probably that is the one whose QueryContinueDrag the system asks. I will still hook picLink in the test to be tolerant either way.

Whatever handles DragDrop on picMap should still move the label or link and update the stored DeviceInfo. I am not changing that part, but it deserves a look if the test fails on positions.

The test has to pin down two things. First, each drag lands at the pointer position. Second, no second drag follows. My helper places the cursor over picMap at the target point and answers the first QueryContinueDrag with Drop. Once DragDrop has fired, a timer nudges the cursor by one pixel so real move messages arrive. If the source is queried again after the drop, that counts as another drag; the helper cancels it and reports it. For the camera, I assert the label's Location and the X of its DeviceInfo in getCameras. For links, I drag from lblMapLink and expect a single PictureBox on picMap at the drop point. Then I drag that link again and assert its new Location.